When photos are found through a Flickr tag search, their location is never retrieved, so any place information in the results is missing or empty. Search results should carry each photo's latitude and longitude so that location can be shown or stored with the photo.

The search builds its options with PerPage set to 500 and the given tags, and asks for DateUploaded, OriginalFormat and Tags as extras. Flickr only fills the optional photo fields that are requested as extras, so location fields on the returned photos probably stay at their defaults. The fix is to request PhotoSearchExtras.Geo along with the others. That keeps everything inside the one search call the form already makes. The alternative, a separate location lookup for each photo, would mean up to 500 more requests on a run whose progress bar is already set to one step per returned photo.

Photos that have no location will still come back without coordinates, so code that reads the values probably has to tell a missing location apart from one at zero, zero; that code still needs a look. A test should check that the search requests Geo and that a photo with known coordinates shows them after a search.